The executed-fee totals for a remittance detail come out wrong for executions made through the YY execution flow. GetExecutedFeeRupiahById and GetExecutedFeeValasById should sum the rupiah and valas fees recorded on those executions, so the reported totals match what was actually executed.

Both fee methods currently query context.TrxRemitance_Execs, filter on IsVoid == 0 and the detail Id, group by TrxRemitanceD.Id and project sums. This class works with Trx_Remitance_Execution_YY records: CreateNewExecution, ConfirmOrder and GetTransExecution are reached through RemitanceExecutionYY. So fees stored on a YY execution never reach these totals. The fix is to point both queries at context.Trx_Remitance_Execution_YY and leave the rest unchanged. That only works if the YY entity exposes IsVoid, TrxRemitanceD and the fee columns under the same names the projection uses. I should confirm that the summed properties are Exec_FEE and Exec_FEE_Valas before trusting the grouping.

Voided executions should still be excluded. I also need to check what the methods return when a detail has no non-void executions. The test should create an execution with known Exec_FEE and Exec_FEE_Valas values, for example 25000 and 2. It should then read both totals by detail Id from a new request context, before confirmation, and assert that they equal 25000 and 2.